The online tests pin details that real play does not guarantee. The Android reminder test expects delays of exactly 7, 10 and 14 days. Reminders should instead arrive during waking hours on those days, so that check has to follow the day and hour rather than a fixed number of seconds. The crash report test feeds exceptions in through logging, not through a real uncaught error in a component. The HD download test presses a button without knowing it is on screen. These tests should cover real behaviour and fail for the right reasons.

`SceneMain` currently works out the reminder delays as `now.AddDays(n).Subtract(now)`. That is always a whole number of days, which is why the test compares `secondsFromNow` with 604800, 864000 and 1209600. The code just before that builds `now` as a reference time in local `DateTime.Now.Kind`. The delay needs to run from the real current time to that reference time n days on, so the reminder lands at the reference time's hour and not at whatever hour the app happened to start. Once the delay is measured against `System.DateTime.Now`, the seconds are no longer round and depend on the clock, so the exact-value assertion has to go.

In the test I turn each `secondsFromNow` back into a wall-clock time by adding it to `DateTime.Now`. I then check two things. First, the calendar-day difference from today is 7, 10 and 14. Second, every hour falls in 10 to 22 inclusive, which is the 10:00–22:59 window, with a night start moving to 11:00. The point is to pin the rule, not the arithmetic. I keep the check that the largest key is `AndroidWeeklyNotificationId14`. I also keep the toggle check afterwards, which expects the scheduled set to be empty. There is one edge case. The test's `now` is read a moment after scheduling, so a run that straddles midnight could be off by a day. The gap is tiny, so I accept it. Comparing by date also avoids trouble with daylight-saving shifts, where fixed multiples of 86400 seconds would be wrong anyway.

The crash report test calls `Debug.LogException` directly. That bypasses the path a real fault takes, which is an exception thrown inside a MonoBehaviour callback while the game runs. I add a small private `Crasher` component whose `Boom` method throws `InvalidOperationException("boom")`. I attach it to a `GameObject` named "Crasher" and trigger it three times with `press Crasher Boom`, so the exception comes out of the same dispatch the harness uses for UI buttons. The same message repeating three times still tests the "once each" half. The six `CrashLog` calls that follow still test the "at most five" cap. The reading of `logerror.txt` stays as it is.

For the HD download, `ButtonDownloadHD` probably appears only under some screen conditions. Pressing a hidden button would leave the expected message missing, and the failure would be hard to read. I start the mobile configuration with `--screen 1920x1080`, and I assert `Main.TheOptionsBehaviour.GoDownloadHD.activeInHierarchy` before pressing. If layout logic hides the option, the test then fails at that point and says why. The `Restart` for the error half must use the same screen argument, or the second press might miss.

Other test files need the same kind of care. In the shell test, a "killed in the background" case should not do a clean resume and quit. It should pause, keep the data path, reset, and start the host on that same data. The options check there should look at the shadow labels' `activeInHierarchy`, since what matters is visibility. The ad test can also pin `lastAdLocation` to the finished-puzzle interstitial.

The tests should pin down a few things. Reminders fall on the right days and inside the hour window. Real component exceptions are reported once each, with the total capped. The HD option is visibly present before it is used.